Property round-tripping through the CMOF serializer loses data. When a property is written, isComposite goes to the output, but reading the file back ignores it, so composite properties come back as non-composite. The reverse happens with isReadOnly: it is never written, so read-only properties lose that flag on save. Separately, when an unknown visibility literal turns up, the error message shows an empty value instead of the offending text, which makes bad files hard to fix. All three should behave correctly so models survive a save/load cycle.

The property-reading handler has a chain of reference comparisons against the interned property names: `_default` sets `current.Default`, `_isDerived` sets `current.IsDerived`, and so on. There is no branch for `_isComposite`, even though the writer emits it through `WritePropertyValue(_isComposite, current.IsComposite, false)`. A comment in the writer already notes that no handler reads it. So I need a branch that sets `current.IsComposite` from `BooleanValue` and returns true, placed next to the other boolean flags. On the writing side, the block emits isDerived and isDerivedUnion but not isReadOnly. I'll add `WritePropertyValue(_isReadOnly, current.IsReadOnly, false)` with the same default of false. That should keep output from growing for the common case. I probably need to check that a reader branch for `_isReadOnly` already exists somewhere in the class, since otherwise writing it gains nothing.

In `GetVisibilityKindValue`, `literal` comes from the name table. As the method's summary says, `NameTable.Get` returns null for a string that was never added, so an unrecognised literal formats as an empty quote. Rather than changing the lookup, I'll format the exception with `XmlReader.Value`, which is the raw attribute text. Line and position reporting stays as is, and I'll update the summary to match.

Tests should write a property with IsComposite and IsReadOnly both true, read the output back, and assert that both flags survive. They should also confirm that false values are handled as expected. A separate test should feed a made-up visibility literal and assert that the exception message quotes that literal's text.